The enum that holds the control Ids for dialog 103 (the collective invoice) has an unclear name, Dlg103Yee. The "Yee" suffix means nothing to anyone reading the code. The enum should have a plain name that matches what it is: the Ids for dialog 103. The collective invoice view model's change handler, and its comment, should refer to it under that name. The goal is readability and easier searching across dialogs. Behaviour must not change. Every amount, discount, sign, list edit and checkbox change must still reach the backend exactly as it does today.

The change handler in the collective invoice view model takes the sender as a Member and switches on m.Id. The cases cast values of Enums.Dlg103Yee to int. Twelve Ids are grouped together: the BRUTTO, SKONTOPRO and SKONTOABS edits for lines 1 to 4. They call the backend with focus on followed by focus off, because the backend recalculates on focus loss. The four VORZEICHEN edits send a typed character and then focus off. The LISTEDIT_Z1 to Z4 cases send only a character event. The SKONTO and BETRAG checkboxes are forwarded as button presses with their own Id. The comment above the switch warns that member Ids and the enum values must stay in step, or a change falls through and is silently dropped.

The problem is only the name. Dlg103Yee carries a suffix whose meaning is unclear, and the doc comment on the enum already describes it as plain dialog 103. Renaming it to Dlg103 makes the case labels read as what they are. The comment can then name the enum the same way.

I am doing a straight rename and nothing more. The cases already rely on explicit int casts against the enum members. One option would be to reshape the switch, for example mapping Ids through a dictionary or switching on the enum type directly. That would touch control flow in a handler that is easy to break silently, and the comment shows how quietly it fails. A rename keeps every member name and its underlying value, for example DLG_103_LISTEDIT_Z1 = 4 and DLG_103_EDIT_VORZEICHEN1 = 5. So every case label resolves to the same integer as before and the dispatch is identical. I also leave the grouping, the order of focus_on before focus_off, and the CallBackend calls exactly as they are.

The enum declaration itself changes alongside this, in the file that defines the nested enums. Beyond that, I still need to search the project for any other reference to Dlg103Yee. That includes other view models, XAML bindings that might use x:Static, and places that assign Member Ids from the enum. Anything missed there fails to compile, which is at least loud. The risky case is a string or reflection-based use of the type name, so I will grep for the bare text "Dlg103Yee" too, not just rely on the compiler.

For edge cases, nothing here depends on the enum's name at runtime unless something serialises or looks up the type by name. The int casts are unaffected. Other dialogs' enums follow their own naming, and I am not touching them here. Whether they share the same odd suffix is worth a quick look, but that is separate work.

A test should pin down that each Id still routes to the right backend path. It should raise a change for a BRUTTO, a SKONTOABS, a VORZEICHEN, a LISTEDIT and a checkbox member. For each, it should assert the expected call sequence on a fake backend: focus on then focus off, character then focus off, character only, and button press. A cheap extra guard is a check that the Dlg103 values equal the known integers, such as 4 for LISTEDIT_Z1 and 5 for VORZEICHEN1. That way any later renumbering is caught rather than silently dropped.